On the allocation screen, the department-level ratio cells, the partner link to them, and the bracketed percent display in the body grid still depend on the old ratio allocation basis. The rest of the allocation code now uses the renamed basis set, where the ratio-entry basis is `Manual`. As a result, the body grid can disagree with the header, footer and dialog about which basis shows a ratio column. Every part of the grid should agree again.

The body layout checks `AllocationBasis.Ratio` in three places. The first decides whether the rate cell and `RatioBu` are created: this happens when there is no selected source or the basis matches. The second picks `RatioBu` as the partner under the same test and otherwise falls back to `BuCode`. The third adds the right bracket, percent sign, number and left bracket only when a source is selected and the basis matches. The dialog now stores `Manual` when its radio button chooses the destination-entry basis. The footer's destination column and the A1G0 header and body ratio columns now key on `Manual` as well. So this file is the odd one out. It probably would not even agree with the footer on whether a ratio column exists. The fix is to compare against `AllocationBasis.Manual` in all three places rather than add a mapping between old and new names.

The first two conditions must stay identical. The partner must point at a cell that exists, and a mismatch would leave `Partner` set to `RatioBu` with no such cell. The null-source asymmetry also stays: with no source, the ratio cells and the `RatioBu` partner exist but the brackets do not. Tests should cover three cases. With a `Manual` source, `RatioBu` exists, the partner is `RatioBu`, and the brackets appear. With a `Kmk` source, there is no `RatioBu`, the partner is `BuCode`, and there are no brackets. With a null source, `RatioBu` and its partner exist, but there are no brackets. Any other code that still uses the old basis names probably needs checking.